Going back from a page that was opened directly, with nothing below it on the navigation stack, gives an empty URL today, so the user has nowhere to go. It should return to that same page instead. An empty result should come only when the stack is truly empty.

Right now executePrivate loads the stack from the "Stack" session entry. Whenever Count > 0 it drops the top item and saves the stack again through k2bsetstack. With a single entry, which is the page that was opened directly, that removal leaves the stack empty, and going back yields nothing. The cause is the guard: it treats "there is a top item" as "there is somewhere to go back to".

I raise the threshold to Count > 1, so popping only happens when a page sits below the current one. When exactly one entry remains, the stack stays untouched and its own URL should come back. I still need to check how the rest of the procedure reads the returned URL in that case, so that it takes the top item and does not fall through to empty. Callers that treated an empty result as "close" or "no back" probably need a look. Tests should cover three cases: an empty stack returns empty, one entry returns itself and keeps Count at 1, and two entries pop to the lower one.